The private method that resets the chart's data sources is spelled with a non-Latin letter that looks like a Latin "C". Searching for or typing "ResetChartDataSources" never finds it, which confuses anyone maintaining these chart samples. Rename it to plain Latin spelling without changing behaviour.

Today the form declares ResetСhartDataSources, where the "С" is a lookalike character rather than a Latin C. It is called in three places: once after the data table is registered with chartViewer1.DataSources, and once each from the dataTable1_RowChanged and dataTable1_RowDeleted handlers. The code compiles because every use has the same odd spelling. But a text search or a hand-typed call with a Latin C fails, so the method is hard to find and hard to call.

The method is private, so only this class calls it. Renaming the declaration and its three callers together keeps the build working. Other data-source sample forms have their own private copies with the same spelling, and I am renaming those as well so the samples stay consistent. Behaviour should not change: the reset is still skipped when the chart is null. The check is that the project builds and that the non-Latin spelling no longer appears anywhere.